Across the flyout windows, the value returned by each Construct_*_Send_Command_CAN_Channel helper and handed to CANProcess.Send_CAN_Data has a different name in each file: canid in the star tracker and PLA windows, Temp_FunctionCode in the MTR window, uploadPacketCount in the EPS window. Two of these names suggest a CAN identifier or a function code, which the value is not, and that misleads anyone reading or changing the send path. I want one accurate name used everywhere for this value. Nothing about what is sent should change.

Every command handler in these windows follows the same two-step pattern. It builds a frame through a view helper such as EPSView.Construct_EPS_Send_Command_CAN_Channel, passing a command code, a payload (or null with length 0), and a buffer by ref. It then passes the returned uint straight to CANProcess.Send_CAN_Data, together with channel 0, a message ID (0x60 for EPS, 0x18 for the star tracker, 0x68 for PLA, MsgIDType.MTR for the magnetorquer) and a label string. The returned value is only ever used as that argument to Send_CAN_Data.

The problem is the naming alone. canid reads as if the helper returns a CAN ID, even though the real ID is the separate literal next to it. Temp_FunctionCode suggests the command code, which is the first argument to the builder. uploadPacketCount is closer, but it still differs from the other files. I'll use sendLength in every handler, because the value tells Send_CAN_Data how much of the built buffer to send. The EPS comment describes it as a count of packets. I'm leaving that comment as it is, and whether the unit is packets or bytes still needs a look at Send_CAN_Data.

Because all the call pairs follow the same pattern, one shared wrapper that builds and sends in one call is an obvious alternative. I'm not doing that here. It would change the structure of many handlers, and it would have to cope with the different view helpers and message IDs. A rename of a local variable cannot change behaviour, and it can be checked handler by handler. The work has to cover every window that uses this pattern, not just the EPS one: MTR, star tracker, PLA and the other files that follow it.

The edge cases are small. Each variable is local to its handler or try block, so renaming it cannot affect other methods. I do need to make sure no handler already has a local or field called sendLength that the new name would shadow or collide with. The arguments to Send_CAN_Data must stay the same in order and value, along with the command codes, message IDs and label strings. A clean build is the main check. Beyond that, a test or manual send from each window should show that the same frames still go out on the bus.